Several built-in primitives get the wrong data types during type propagation. The NaN-checking primitive's output is always a 1D Boolean array, even when its input is a scalar or an array of another shape. Merge Errors types its terminals as Boolean in and Int16 out, when both should be error clusters. The And intrinsic promotes integer inputs to Double like Augment does, when it should behave like Or, XOr, Nand and NOr. These wrong types cause bad coercions and misleading wiring errors, so each of these primitives should get the types it actually works with.

I'm looking at three separate wrong entries in the same type-assignment logic. In the case that computes naNType, the input is checked as a numeric scalar, float inputs are demoted to unsigned through _FloatDemoterUnsigned, and then the output is hard-set to BuiltinDataType.BooleanArray1D. That ignores the shape of the input. A scalar should give a scalar Boolean, and a collection should give a Boolean collection of the same structure. The right approach is to derive the output from the input type with RecursiveConvert, mapping each element to BuiltinDataType.Boolean. I could special-case scalar versus 1D array instead, but that would still break on other shapes, and RecursiveConvert is already the tool this code uses for element-wise mapping.

MergeErrorsModule currently assigns Boolean to the input and Int16 to the output. Neither matches what Merge Errors does: it takes error clusters and produces an error cluster. The _ErrorClusterType field is available in this class, so I'll assign it to both terminals. There is nothing to compute from the incoming type here.

AndIntrinsic is grouped with AugmentIntrinsic. That branch uses _BinaryNumericArrayTypeVerifier with _BasicNumericTypeMerger and then applies _FloatPromoter to all three terminals, so integer Ands end up as Double. And is a logical operation, like the Nand, Or, XOr and NOr intrinsics next to AndPrimitive. That group computes logicantType and demotes floats to unsigned on the inputs and the output. I'll move AndIntrinsic into that group rather than add a third branch, since its semantics are the same as its siblings. The comment on the Augment branch also needs updating, because it will no longer cover And.

Augment's behavior doesn't change, and I should confirm nothing else relies on the old Double typing for And. Tests should check four things. The NaN check on a scalar float gives a scalar Boolean output, and on an array gives a Boolean array of the same dimensions. Merge Errors gives error-cluster types on both terminals. AndIntrinsic with Double inputs gives an unsigned-integer output instead of Double, matching OrIntrinsic for the same inputs. Augment with integer inputs should still be promoted to Double.